The settings form shows an error when a required field such as Chat Display Name or Chairman Name is empty, but it goes on and applies and saves the settings anyway. Empty values should be refused, and nothing should be saved until the fields are filled. Separately, the logging namespace has been renamed from DALVOVIK.Framework to NCSMMA.Framework, and the references need to follow it.

The validation block checks four text boxes in turn: ChatDisplayNameTextBox, PreviewDisplaySourcetextBox, PreviewDisplayChanneltextBox and ChairmanNameText. For each empty one it calls ShowValidationError, but nothing stops the method afterwards. The code falls through to the assignments that change the in-memory settings and then to Save. So the user sees the message, and the empty value is still persisted. The fix is to return right after each ShowValidationError call. One failure then ends the method before any setting is touched, and the comment about assignments happening before Save stays true. With several fields empty, the user now sees just the first message. I accept that over collecting all the errors, because it keeps the change small.

The using directive has to move from DALVOVIK.Framework.Log to NCSMMA.Framework.Log. Other files that reference the old namespace need the same update. A test should set one field empty, trigger the save path, and check that the settings are neither changed nor saved.